In the tower tournament, a player who comes back on a new day gets no sign of how they finished the day before. The first game of a new period should show a short toast with yesterday's rank and score, for example "Yesterday: #1 with 900 points". It should clear itself after a few seconds and not come back on later games that day. On the very first day there is no earlier result, so nothing should show. This matters because returning players should see how their last day went.

The game modal now attaches a last-result toast to the board when the tournament type is Tower, alongside the tower floors view. The toast is initialised with the board's bus, and it either shows once on that board or drops by itself. What it needs is a test that drives the real flow end to end. Checking the toast component in isolation would miss when it appears and when it must not. I add this test to the leaderboard screen tests, with the DEV_TOW1 bundle, the module, scene and manager starters, and a listener that collects `RankUpdate` ranks.

Ending a game has to be simple and deterministic. My helper sets `ScoreCurrentMemory` on the tower player storage and taps the close button of the modal that holds the Klondike game, which is a loss. It then waits for two things: a new rank update, and a new "[GameModal] Deal" log line. After that it runs a further half second, so the next game's board has had time to build its toast. Waiting on only one of the two signals would race. The ranks could arrive before the new board exists, or the reverse.

The test pins down three cases. First, after the opening game on day one there is no toast, because there is no finished period yet. Second, I move the server clock forward one day and lose again. The new game shows "Yesterday: #1 with 900 points", which carries the score from the day-one loss. After 5.5 seconds the same object compares equal to null, so it has been destroyed, and I use Unity's null check rather than `Assert.Null` for that reason. Third, the next game on the same day shows no toast, so the result appears only once per period.